CalcCWISO2 computes the check word of an ISO 2 magnetic track from every character it is handed. When a whole track is passed, with the check word already at the end, the result differs from the stored word, so a track read back from a card cannot be checked. Any input should give the word over the header and data alone.

Today CalcCWISO2 walks every character of Data. It adds (i + 1) times the character code to the running sum, modulo 10000. That works when the caller passes only the header and data. But once a track has been read back from a card, the check word sits at its end. If the whole string is passed, those trailing characters are weighted into the sum too, and the result no longer matches. The check word covers the track's first 33 characters, so I cap the loop at Math.Min(Data.Length, 33). This keeps shorter inputs working as before, since they are still summed in full. A whole track then gives the same word as its first 33 characters. I prefer this to making callers trim the track themselves, because the rule lives in one place.

The summary comment should state the 33-character span. A test should check three things. First, a 33-character prefix and the same prefix followed by its check word give equal results. Second, a shorter string still gives the full weighted sum. Third, an empty string gives 0.